This view model no longer compiles. Its calls to ShowPopupCommand, and to the add-on's TakePhotoCommand and PickPhotoCommand, use an argument-less Execute that the commands, now probably plain ICommand, don't offer. The file-upload popup flow needs to build again and behave exactly as before.

Today the file-addon handler sets FileCheckoutAddon, sets CanDelete to true and calls ShowPopupCommand.Execute() with no argument. TakePhoto and PickPhoto call FileCheckoutAddon?.TakePhotoCommand.Execute() or PickPhotoCommand.Execute() inside RunInForeground, then set IsPopupVisible to false. A no-argument Execute probably comes from an MvvmCross command type. The commands now seem to be typed as ICommand; elsewhere TakePhotoCommand is built as a Xamarin.Forms Command. ICommand only has Execute(object), so these calls fail to build.

I'll pass null explicitly at each call site. This matches the same fix in the sibling view models and the catalog view models. I'm not adding a parameterless Execute extension or switching the commands back to MvvmCross types, because both would spread further than a build fix needs. These commands probably ignore their parameter, so null keeps the current behaviour, but I'll confirm that. The popup still closes right after the photo command starts, not when a photo arrives. A test should check that the popup is shown with CanDelete set, that each photo command is invoked, and that IsPopupVisible is false afterwards.